The PDF wrappers fill a form template through a PdfStamper, flatten it and write the result to a stream, but they never close the template PdfReader. Each generated document leaves the reader's resources held. The reader should be released every time, whether filling succeeds, the stamper cannot be created, or field setting throws.

Right now the method wraps only the PdfStamper construction in a try/catch that rethrows as InvalidOperationException("Error."). After that it reads AcroFields, calls SetPdfFields, sets GenerateAppearances and FormFlattening, and calls PDFStamper.Close(). Nothing closes PDFReader on any of these paths. Any exception from SetPdfFields or from Close also escapes with the reader still open. I could add PDFReader.Close() after the stamper closes, but that covers only the success path. Instead I'll move the whole sequence, with the existing stamper try/catch nested unchanged inside it, into an outer try and close the reader in a finally. That keeps the exception wrapping as it is and makes the release unconditional. It is probably harmless for the reader to be closed after the stamper has already finished with it on the success path, but that is worth a quick check.

The other wrapper, the one that calls LoadData, has the same shape and needs the same restructuring so the two stay consistent. A test should check that a template whose fill throws still leaves the reader closed, and that a normal fill still produces a complete, flattened PDF in PDFStream.